Checking a lottery number shows the result on the check page, but the reward popup never appears. The popup exists and works when opened by hand, with a coloured frame and a close button. What I want is for every check, whether typed or scanned, to open that popup with the result message. A bad entry should show red, a losing number plum, and any win pale green, with the same text the page uses. Closing it should still send "close" as before. Users should get one clear, coloured answer straight away instead of reading the page.

Today the check logic on the main page fills in `label_result_noti` and `layout_result_desc`: "เสียใจด้วย" plus "คุณไม่ถูกรางวัล" when nothing matches, or the prize names and amounts when something does. Nothing in that path opens `ShowRewardPopup`. The only test of the popup builds it by hand, pushes it through `PopupNavigation.Instance`, and sends messages on `ShowRewardPopup.CALL` to check the frame colour and label text. So the popup's own behaviour is tested, but the app never reaches it.

The popup already has a contract: it is pushed, and then it receives its message through MessagingCenter on `CALL`. I'll keep that contract rather than add a constructor argument. That means the page calls `Navigation.PushPopupAsync(new ShowRewardPopup())` and then sends the text. The order matters, because the popup has to be subscribed before the send. I'm assuming it subscribes when it is constructed or pushed, and that still needs a look. There are two places to do this. One is the early return in the not-winning branch, which sends "คุณไม่ถูกรางวัล". The other is the end of the method, which sends `notiLottoCheck` when it is non-empty and falls back to `label_result_noti.Text` otherwise. That should give the last-three-digits line for a small win and "ขอแสดงความยินดีด้วย" for first prize. The red "ผิดพลาด" case for a malformed entry probably comes from a separate validation path, and I still need to confirm it opens the popup too.

The change has knock-on effects in the tests, because a popup now sits on top after every check. The shared helper that types a number and then closes the result used to tap ปิด once. It now has to tap ปิด twice: once for the popup and once for the result view, before going back to ตรวจสลากของคุณ. The share test has to close the popup before tapping แชร์, or the tap lands on the popup. The scan test should now also assert that the popup text "ขอแสดงความยินดีด้วย" appears after a winning scan, so scanning is covered as well as typing.

I'll rewrite the popup test to drive the real flow. It opens ผลรางวัลทั้งหมด, subscribes to `ShowRewardPopup.BACK`, and then loops over four inputs:
- "12345" should show red "ผิดพลาด".
- "000001" should show plum "คุณไม่ถูกรางวัล".
- A number ending in `Draws[0].prize_last3[0]` should show the pale-green last-three message with its 4,000 baht amount.
- `Draws[0].prize_1` should show pale green "ขอแสดงความยินดีด้วย".

For each input the test types the number, taps ตรวจรางวัล, and asserts the popup label text, ending it with a newline so a prefix can't match by accident. It reads the frame colour from `PopupNavigation.Instance.PopupStack.Last()`, which needs `System.Linq`. Then it resets `back`, taps ปิด, asserts that no popup remains and that `back` is "close", and returns to the check screen.

Resetting `back` on every pass matters. Without it, a "close" left over from an earlier pass would hide a later popup that failed to send one. The stack check also matters: if pushes ever stacked up, `Last()` would still read the newest popup, but the "no == popup" assertion after closing would catch the leftover.

What the tests need to pin down is that each kind of result opens exactly one popup with the matching text and colour, and that closing it clears the popup and sends "close".